When the last level on a level page has been won in an era, opening that page breaks. The saved progress points one past the final button, and the earlier won levels stay locked. Every level already won should show as open, with its number, and load when tapped, in all three eras.

Each era's loop in LevelUnlockerScript walks back CurrentLevel steps from SavedLevel. It writes the unlock sprite, enables the collider and sets the label on Levels[index]. The comment even says each index must lie inside Levels. Winning the last level of a page saves an index that is probably one past the last button. The first pass then indexes out of range and throws. Because the walk starts from the highest index, the lower won levels are never reached.

Breaking out of the loop at the bad index would fail the same way, since that index comes first. Clamping it to the last button would mislabel that button. So in each of the three era loops I skip any index at or past Levels.Length and keep going, and I update the comment to match.

The test uses Era2 with SavedLevelForEra2 and CurrentlevelForEra2 both set to 2. It should pin down that Level2Btn uses the Unlocked sprite, that Label2 reads "2", and that tapping Level2Btn loads level 2.